When I click an element in the embedded browser of the domain extractor, nothing shows me which element was clicked. I want the clicked element's HTML displayed in the form on every click, whether or not Follow Links is on, so I can confirm what I selected.

Right now the click handler sets e.BubbleEvent to false and then branches. When chkFollowLinks is unchecked and _hoveredHtmlElement is set, the click only records the element and never navigates. Otherwise an anchor's href is passed to NavigateTo. When _hoveredHtmlElement is null, this being the first click on a page, the element is recorded and the handler returns. None of these paths show the user what was clicked, so the recorded element stays invisible.

I'll write ((HtmlElement)sender).OuterHtml into txtClickedElement right after suppressing bubbling, before any branch or early return. That way every path updates the text box, including the first-click return and the no-follow path. Putting it inside each branch would duplicate it and risk missing one. I'll reword the two comments to say "shows and records". A test should check that the text box holds the clicked element's OuterHtml after a first click and after a click with Follow Links off.